The tests leave two behaviours unchecked. A shape whose preset name is written in a different letter case, with its settings in another order and separated by commas, should give the same surface offset as the canonical spelling. Free-camera "up" should follow where the active vessel sits on the shape's surface. Both need test coverage so a later refactor cannot quietly break them.

The cylinder test builds a body from "GeometricPreset = CYLINDER" with a settings block that includes a stray "J7height" key. It checks the offset at direction (0, 1, 0) against R * (1.5 / corner - 1.0), where corner is the distance to a corner of an 8-sided prism with vertical radius 1.5. It also checks the warning about the unknown key and the unknown preset "J7torus". Nothing shows that "Cylinder" in mixed case resolves to the same shape, or that "steps = 8, verticalRadius = 1,5" parses to the same values when the order and separators differ. I am adding a second body, "J7 later", built that way and asserting the same offset within the same tolerance. That pins down case handling in the preset lookup and tolerance in settings parsing, without changing any production code.

In the camera test, FREE mode currently gives (1, 0, 0) for wherever the vessel starts, and AUTO gives (0, 1, 0). Next I move FlightGlobals.ActiveVessel.position to Game.Surface(body, 0.5, 1, 0) and expect FREE to give (0, 1, 0). Free-camera up is probably derived from the face under the vessel, so placing the vessel on the top face should tilt it there. The change only adds test setup and assertions. If either assertion fails, the lookup, parsing or camera code still needs a look.